When a timed UI activity stops, telemetry gets only a bare UI ping carrying the activity name. We lose the UI mode, the scan category, the elapsed time and which products were involved. Timed activities should report these details so usage can be analysed by mode, category and product.

Right now, when a TimedUiActivity stops, the code sends only SelsarexTelemetry.SendUiPing(_Activity.ToString()). That happens on the product path and in SendUiAction. The activity already holds _UiMode, Category, _Stopwatch and _Products, but none of it leaves the process. The JSON ping mechanism in Alvovio.Help.Pings can carry a structured payload. So next to the existing UI ping, which I keep for continuity, I'll send one record with the products when there are products and one without them otherwise. Seconds comes from truncating the stopwatch's total seconds to an int.

For the test, I'll run a short health-check activity in a telemetry domain pointed at a local TelemetryServer. The activity is Silent, categorised HealthCheck and covers the NAV product, and I start and stop it at once. Then I wait for a "/entt" post whose module is the product-timed record, deserialize its json field, and assert mode, category and the first product's short name. I leave Seconds unasserted because its value depends on timing.